After pressing F3 to reset the product import screen, rewriting the CSV and reading it again with F10 does not work, because the previous read still holds the file. Resetting should release it, so a corrected file can be re-read without closing the screen.

Today the F3 reset clears the form state, such as the registration count label and the store selection. It leaves the read, OK and NG file streams open while their gblnRead_File_Lock, gblnOK_File_Lock and gblnNG_File_Lock flags are still set. So after an import, a user who fixes the CSV and presses F10 again runs into the file still being held. The fix belongs in the reset path of ProductImportForm. For each flag that is set, it closes the matching Fs_READ, Fs_OK or Fs_NG stream and clears the flag. Each flag is checked on its own, so a stream that was never opened is not closed. The closing happens during reset rather than at the end of every read, probably because the OK and NG files may need to stay held between reads.

The tests should pin down the whole cycle: read, press F3, rewrite the file, press F10, and then expect fresh counts. In the all-good case, after one good row, OkCountLabel should show "1" and NgCountLabel "0". In the case that first fails with an overall length error, rewriting the file with two good rows should give "2".